The table-setup routine that creates the base tables is cluttered in ways that make it harder to read and keep up. Lookups of table names from the shared table-name map are wrapped in explicit string casts that add nothing, and the admin table's SQL string is declared empty and then immediately overwritten. I'd like this tidied so the permission and admin-log existence checks and the CREATE statements read cleanly. Behaviour must stay exactly the same on both SQLite and MySQL: the same SQL is sent, the same tables are detected, and the same tables are created.

In createBaseTable the code builds each CREATE TABLE statement by string concatenation. It checks whether a table exists by querying sqlite_master on SQLite or running SHOW TABLES LIKE on the other backend, then compares the lower-cased result with the lower-cased expected name. The expected names come from Program.tbl, looked up as "PERMISSION" and "ADMIN_LOG", and every lookup is wrapped in a (string) cast. Before the admin table, the local sql is set to an empty string and then reassigned on the very next statement.

Neither pattern has a functional purpose. The empty initialization is a dead store. The casts look left over from when the map held untyped values. The same code casts every lookup, even those whose result goes straight to ToLower. I'm probably right that Program.tbl is now typed so its indexer returns string, but before relying on that I still need to check its declaration. If it were still an object-valued collection, removing the cast inside the ToLower comparisons would stop the file compiling. That compile check is the real gate here, and it will tell me immediately.

The other option the code suggests is to keep the casts and only drop the dead store, or to go further and read each name into a local once per block. A local would cut the repeated lookups, but it changes the shape of every block for little gain, and it sits badly next to the neighbouring table checks that use the same inline style. So I'm taking the minimal route: declare sql with its value directly, and drop the redundant casts in the PERMISSION and ADMIN_LOG checks and in the ADMIN_LOG CREATE statement. The conditional expressions, the SQL text and the control flow stay exactly as they are.

On edge cases, behaviour with null values does not move. Casting a null reference to string yields null, and concatenating null into a string gives the same result with or without the cast. If a key's value were null, ToLower would throw just as it does today. Likewise, if getScalarResult returns null when a table is missing, rs.ToLower() fails the same way before and after. That is an existing weakness I am not changing here. The comparison stays case-insensitive through ToLower on both sides. The permission table is still created under the literal name `zenvitec_permission` rather than the mapped name, and this tidy-up leaves that as it is.

Nothing else in the file needs to change for this. If other methods cast Program.tbl lookups the same way, they could get the same cleanup later, but I'll keep this change limited to these blocks so it stays easy to review.

For tests, the useful thing to fix in place is observable behaviour on both backends. Against an empty SQLite database, createBaseTable should create the permission and admin-log tables. Against a database where they already exist, it should issue no CREATE for them. Where I can set it up, the same two cases should hold against MySQL through the SHOW TABLES LIKE path. The generated SQL strings should also match, character for character, what the current code produces.